Every test class in the Game.Tests suite keeps its own copy of the `Save` property, which reads SaveData.dat. Several also copy the same "menu, apply setup, save, back to menu" sequence. This duplication should go. The save-reading and save-setup behaviour should live in one shared place, so that a change to how tests seed a save only has to be made once.

In BattleTests, `ToBattle` goes to the menu. If a setup action is given, it applies it to `MainData.role`, calls `MainData.SaveGame()` and goes to the menu again. The class also defines a private `Save` property that reads SaveData.dat from `dataDir`. StoryTests, ProgressionTests, TournamentTests, TrialTests and MenuTests repeat the same pattern almost word for word. I'm moving `Save` and a `Player(setup)` helper into the `Play` base class. `Player` runs the menu/setup/save/menu sequence and returns the role. The per-class helpers then just call it.

For `ToBattle`, the branch becomes: call `Player(setup)` when there is a setup, otherwise call `ToMenu()`. A null setup should still mean one plain trip to the menu with no extra save, the same as today. With a setup, the double `ToMenu` around `SaveGame` must stay, so the game reloads the written save. A battle test given a setup should confirm that the role change is in effect once the battle is entered. The existing BattleTests should still pass when relying on `Save` from the base class.